The "Send Announcement" form (WxSpotForm) is hard to read and hard to drive from UI tests. The free-text box that holds the announcement or weather text is called a call-sign box in code. The runtime control names are leftovers that do not match their fields: the status label is "label3", the type label "label2", the type combo "_nn", and the form itself reports the name "FrmUpdateCty". Tests that look up controls by name have to use these meaningless strings. Every control, and the form, should carry a name that says what it is, and tests should use those names.

Today the form has a TextBox field `_call` whose runtime Name is "_call", and a Label `_callLabel` named "_callL". `ValidateInput` trims `_call.Text` and checks it with `ReadStringNumber`. The send handler copies `_call.Text` into the `AnnWxSpot` through `SetSpotFields`. So the box holds the body of the announcement, and the UI test types "sunny" into it, not a call sign. Calling it `_call` is misleading, and renaming the field to `_text` and its label to `_textLabel` makes the code say what the control does.

The Name properties set in `InitializeComponent` are a bigger problem than the field names, because they are what `Support.Find<T>(form, name)` matches on. The status label is named "label3", the type label "label2", the combo "_nn", and the form is named "FrmUpdateCty", which is another class's name. I will set each Name to match its field: "_typeLabel", "_text", "_textLabel", "_status", "_type". The form's Name becomes "WxSpotForm", matching the class the test waits for with `WhenShown<WxSpotForm>`. With fields and names in step, a reader can go from a test string straight to the field. The label's displayed text and the layout, sizes and tab indexes stay as they are. I am only touching identifiers and names, not what the user sees.

While I am in the file, I will drop redundant casts in the small generic helpers. Each type parameter is already constrained to the type it gets cast to: `T0 : ClientCfg`, `T0 : Form`, `T0 : ArcClientObjMgr`, `T1 : DxWindow`, `T0 : TcpClient`, `T0 : TabGradient`, `T0 : MenuStrip`. So `cfg.Multimedia`, `form.Size`, `window.Init(objMgr)`, `client.IsConnected` and the rest compile directly. `GetMultimediaCfg` and `GetAnnCache` also cast their results with `as MultimediaCfg` and `(AnnCache)`. Dropping those casts only works if `Multimedia` and `Ann` are already declared with those types, which I will check. `GetCurrentTime` can simply return `DateTime.Now` without the temporary. The send path casts `ArxClients[0]` to `TcpClient` before `Send`. That is probably unnecessary if the collection is already typed, but I need to check the declaration of `ArxClients` before removing the cast. I am not changing behaviour here, only reducing noise.

The renames are internal, private fields and designer code, so the compiler will catch every missed reference inside this class. Name strings are different: nothing checks them at compile time. Anything that looks up "label3" or "_call" by string keeps compiling and then fails at runtime. The UI test for the announcement form currently finds "label3" and "_call", so it must switch to "_status" and "_text" in the same change. I also need to search the project for other lookups of the old strings, including "FrmUpdateCty" used as a form name rather than a class.

The same clean-up is happening in the filter wizard: the `ts_Text1..4` checkboxes get descriptive names, their handlers and `Controls.Add` calls follow, and its test switches from "ts_Text1" to "ts_ExcludeBandmaps". That is a separate form, but the principle is the same. Tests should find controls by meaningful names, and designer Names should equal field names.

For testing, the existing announcement test is what pins this down. It clicks `_send` with an empty text box and reads the `_status` label for the validation error. It then sets `_text` to "sunny" and sends again. If the `_send`, `_status` or `_text` Name is wrong, `Support.Find` fails and the test breaks, which is exactly the guard I want. I would like the test to assert that the empty submission really produces a status message, if it does not already. Beyond that, the project should build cleanly after the cast removals.